Records loaded through this data-access class never carry their site. When the underlying table has a SITE_ID column, the value is not selected, is not filled in on the loaded objects, and cannot be used to narrow a search. Users on multi-site databases need to see which site a row belongs to and to pick out rows for one site. Databases whose schema has no SITE_ID column must keep working exactly as now. Other entities in the library are gaining the same site support, and this one should match them.

Right now the class builds its SELECT by appending each optional column only when `_TableObjectSchema.Fields` contains it, running from the user fields through USER_10 and on to UDF_LAYOUT_ID. The filter section follows the same pattern. For each field that exists and is non-null on `dataObj`, it writes WHERE or AND, then a condition with a `ParameterPrefix` parameter, and adds the value through `GetParameter`. The reader section then copies each present column into the matching backing field on `dataObjRet`, turning DBNull into null. SITE_ID appears in none of these three places, so the value is never read or filterable.

I will add SITE_ID in all three places, each guarded by the same `ContainsKey("SITE_ID")` check. The guard is what lets schemas without the column keep producing the same SQL as today. I'll put it between USER_10 and UDF_LAYOUT_ID in each section so the sections stay parallel. The reader looks columns up by name, so the position is only for readability. The value is read as a `System.String` through `ConvertType`, like the other string columns. This depends on the data object having a `SITE_ID` property and an internal `_SITE_ID` field, which I still need to confirm or add for this entity, as is being done for the receiver entity.

For the filter I'll use an exact `=` match rather than LIKE. Some of the related loaders use LIKE for SITE_ID, but a site identifier is a discrete key, so I want equality here. I should check that this agrees with how this file filters its other columns. A null `SITE_ID` adds no condition. An empty string is not null, though, so it produces `SITE_ID = ''`, and callers should know that.

Tests should cover two schemas. When SITE_ID is present, the column should appear in the select list, a non-null value should add a single WHERE/AND condition with a parameter, and loaded rows should get the value, with null for DBNull. When the schema lacks the column, the generated SQL and the loaded objects should be unchanged.